The loop that looks up a matching row in the DataTable throws a NullReferenceException when an item's syMag or syDok is null. Such items should still match rows where those columns are empty, so the lookup finishes without crashing.

The loop walks dt.Rows and compares each column's ToString() with the matching field on x. On a mismatch it bumps i and continues, and it breaks when every field matches. For SyMag and SyDok it currently calls x.syMag.ToString() and x.syDok.ToString(). Those fields are probably strings that can be null, and calling ToString() on a null reference throws. A DataRow value that is DBNull converts to an empty string through ToString(), so the natural fix is to compare against x.syMag ?? "" and x.syDok ?? "". A null field then lines up with an empty or DBNull cell, and the comparison stays a plain string equality. I'm not adding a null-conditional that would yield null, because comparing with != against null would never match.

The other fields (okresO, rok, mies, nrDok, lpDow) are probably value types, so they keep their ToString() calls. A test should build a table with empty SyMag and SyDok cells and an item with null syMag and syDok. It should check that the loop stops at the right row instead of throwing, and that non-null values still match exactly as before.